When a provider's parameter derivation returns names with a prefix, as SQL Server's does with "@id", report parameters stay unbound. The lookup uses the prefixed name, while the map holds "id". Reports should bind values whether or not the derived names carry the provider's prefix.

In the binding loop, each input or input-output parameter gets its value from Params.get_Item(parm.ParameterName). That works when derivation yields bare names. A derivation that yields "@id" looks up a key the map never holds, so the value comes back empty. I will take the prefix from ParamPrefix() once before the loop. If the name is non-empty and starts with that character, I drop that one character before the lookup. Names without the prefix pass through unchanged, and empty names are left as they are. I am fixing this at binding time rather than in each handler's DeriveParameters, so no handler has to rename parameters.

Nearby, hadOpen is computed as conn!=null && conn.State==Closed. The comment above it says a null connection or one that is not open marks the first connection. Under the current check, a null conn counts as not first, which probably makes the later open-or-close handling wrong. I will change it to conn==null || Closed. For tests, I will add a handler that prefixes derived names with '@' and a report that uses it. That report must give the same output as the plain "stock" report, and the report count rises by one.